Two doc comments in this file say "CmdIntersectVoronoiCellsDeletingDestructor" where they mean "raw": the one on vrp, which copies a pointer as an 8-byte word, and the one on the allocation-sizing routine below it. A reader can't make sense of them as written. They should read plainly so callers understand what these helpers do.

The word "raw" has been swapped for the identifier CmdIntersectVoronoiCellsDeletingDestructor in these comments. vrp copies a pointer value as a raw 8-byte word, so both slots refer to the same characters. The routine after it sizes a raw allocation. Requests of 0x1000 bytes or more go to wxb, smaller non-zero ones go to new, and a zero count returns null. The same swap appears in another file, in StringCompareNoCase, UuidData and AttribSetValue, and those get the same fix.

I only put "raw" back. The rest of each sentence is accurate, so I leave it alone. That includes the note that callers must accept null for a zero count. I'm not rewording further or touching the code, because the behaviour is right and only the prose is garbled. Nothing here changes behaviour, so no test is needed. A search for any other stray copies of the identifier in comments is still worth doing.